The channel lists in the main window should show each service's picon from the active box's picon folder, and the position picker should show satellite names from the loaded list's satellites.xml instead of bare orbital positions. The main window code should also build cleanly, because the pane-ordering expression does not compile as written.

Today the MainWindow constructor only calls InitializeComponent and then wires window memory, panes and theme. The bouquet, entry and service lists and PositionBox have no item templates assigned in code. The picon cache and the position-name lookup are read in templates only through plain converters, so the window needs those converters registered as resources before any template refers to them. I will register them first with AddConverterResources. After that I will set each ItemTemplate in code: ServiceTemplate for bouquets, EntryTemplate for entries, a FuncDataTemplate<Service> over BuildServiceItem for services, and PositionTemplate for the position box. Building the templates in code, rather than in XAML, probably keeps the picon image and name layout in one place. The templates must be set before vm.Start fills the lists.

In ApplyPanes, the conditional with two bare collection expressions has no type to target inside AddRange. I will cast the first branch to ColumnDefinition[], which gives the second branch a target type. The column order does not change.

Edge cases: with no box, PiconCache.Folder is null and the converter returns no image. A position missing from satellites.xml falls back to the position itself. A test should pin down that fallback and the null picon result.